The command dispatcher that grants techniques, chip models and items, and adjusts exploration stats, still calls events, chip ids, item ids and system-save slots by raw numbers: 160, 184, 138, 143, 147, 149, 65, 66, 12, 13 and others. Neighbouring code already uses names such as EVENT_FIRST_JIZOU and EVENT_EXPLORE_SPEED_UP, so the mix is inconsistent. The raw numbers make the first-jizou/yatai exclusivity rule and the chimpan/kairo suit unlock flags hard to read and easy to get wrong. These spots should use named identifiers, and runtime behaviour must stay exactly the same.

This dispatcher handles a series of script operations. Several branches pass plain integers to ExecEvent and CheckAlreadyEvent, compare chip indices and item ids to literals, and write into sysSave_.ints by position. Other branches close by already use named event constants. EVENT_FIRST_JIZOU and EVENT_EXPLORE_SPEED_UP sit right next to these numbers, so a reader sees two conventions in the same switch. The comment about the jizou follow-up even has to say "event 184" because that event has no name yet.

The need is readability and consistency, not a bug fix. I want names for the first-technique event, the first-yatai event, the rocket-capacity-up event, the explore-speed-down event and the explore-up event. I also want names for the jizou and yatai chip indices, the chimpan and kairo suit item ids, and the two system-save slots those suits set. Slot 13 is set for the chimpan suit and slot 12 for the kairo suit. I need to keep that pairing straight, because the slot numbers run in the opposite order to the item ids, 65 and 66.

I want constants that match how EVENT_FIRST_JIZOU is already declared. That is better than adding an enum or a lookup table, because the call sites compare and pass plain ints, and an enum would need casts everywhere. The constants probably belong in the same place where the existing EVENT_* names are defined. I still need to check where that is and whether any of these names are already declared there. It is especially worth checking for a chip or event constant that already holds 138 or 143, so I don't end up with two names for one value.

One trap needs care: 143 is both the yatai chip index and the rocket-capacity event id. These are different domains that happen to share a value. So CHIP_YATAI and EVENT_ROCKET_CAPACITY_UP must be separate constants, even though a search-and-replace would be tempted to merge them. In the same way, 138 appears both as a chip-model index and as s[2] in the item grant branch. In that branch the check is on s[1] == 0, which presumably selects the chip-model kind, so CHIP_JIZOU fits there too. I'll confirm that s[1] == 0 really means a chip model before reusing the name.

The mutual-exclusion logic between the jizou and yatai first events has to keep its exact shape. Each event fires only when neither event has run yet, and this check appears in two places: the chip-model acquisition and the item grant. I'll update the comment so it names EVENT_FIRST_YATAI instead of the number. The swallowed SaveSystem exceptions and every ordering stay as they are.

For verification, every replaced literal must keep its numeric value. Each new constant should be checked against the number it replaces. A useful test runs the chip-acquisition operation with the jizou index and then with the yatai index on a fresh save, and confirms that only the first one fires its event. It also grants the two suit items and confirms that the intended system-save slots become 1. Beyond that, a build and an unchanged script playthrough should be enough.